In the map selection screen, the field that holds the number of maps is named `_maxIndex`, but it actually holds the count of screenshots, not the highest index. That invites off-by-one mistakes. Rename it so the name says what it holds and the index arithmetic reads correctly, with no change in behaviour.

`MapSelection` sets `_maxIndex = mapScreenshot.Length` in its setup. The cycling code then compares `_selectedIndex < _maxIndex - 1` when stepping forward, and wraps to `_maxIndex - 1` when stepping back past the start. Those bounds are right, but only because the value is a count. The name suggests it is already the last valid index, so someone could reasonably "fix" the `- 1` and break wrapping. Renaming it to `_mapCount` makes every `- 1` obviously correct. I prefer that to storing `Length - 1` and dropping the subtractions, which would touch the logic rather than just the name.

The field is private, so I expect no callers outside this class, though a search is still worthwhile. In the same spirit I'm renaming `ActivateHealthModifier` to `ReturnHealthModifierState` in `GameController` and updating its call in `SpawnerController`. I'm also renaming `_waveNumbr` there to `_wavesPastFirst`. Behaviour should not change, so a test should confirm that selection wraps from the last map to the first and back.